The helper that builds a new mail's addresses takes two arguments whose names do not describe what they carry. The one called "recipientType" actually receives a value of ElledexViewEventArgs.BarButtonSender (ContactsToMail or NewMail), which says which kind of action was triggered, not which recipient field to fill. The naming misleads anyone reading or extending the mail buttons in the views form. The parameters should be named for what they hold, and every caller, including the ribbon handlers for New Mail, CC, BCC and Contacts-to-Mail, must keep compiling and behave exactly as before.

Today each ribbon click handler in the views form calls CreateEmailAdress with named arguments. The first, recipientType, gets either ElledexViewEventArgs.BarButtonSender.ContactsToMail or BarButtonSender.NewMail, picked by whether FormViewType is ViewType.ContactsAddressBook. The second, barButtonSender, gets the bar button item itself: BarButtonItemNewMail, BarButtonItemNewMaiCC or BarButtonItemNewMailBCC. The handler for the contacts-to-mail button always passes ContactsToMail. So the first value is a sender kind, not a recipient type, and the name hides that.

I am renaming the parameters of CreateEmailAdress to btnSender for the enum and sender for the button item. The signature probably lives in another part of this partial ViewsForm class, and I change it there. Because every caller here uses named arguments, the old names stop compiling once the signature changes, so each call site has to switch to btnSender and sender. I keep the named-argument style instead of dropping to positional arguments, because the names document which value is the action kind and which is the clicked button. That helps most here, since the call sites pass two values of different meaning side by side.

Only names change. The branches on FormViewType, the enum values chosen, and the button items passed all stay as they are, so runtime behaviour should not change. The method body probably still refers to the old parameter names, so every use inside it needs renaming too. It is also worth searching the project for any other caller that uses recipientType: or barButtonSender: as named arguments, since those would break the build as well. Callers that pass arguments positionally are not affected. I should check that the new name sender does not clash with anything the method body already uses under that name.

No new behaviour comes in, so the build itself is the main check. A useful test would still click each of the New Mail, CC, BCC and Contacts-to-Mail buttons, both in the contacts address book view and in another view. It should confirm that the same sender kind and the same button item reach CreateEmailAdress as before, and that the addresses land in the same recipient field.